The query-string builder in the network session code is hard to read and maintain. The `QueryParam` fields and the `ParamMode` values that control how each value is written into a URL have unclear names, so nobody can tell at a glance which field is the parameter name, which holds the integer value, or which mode means hex, decimal or escaped string. I want them to have descriptive names that say what they mean, at every place that builds server, session-list or chat requests. The URLs that get sent must stay byte-for-byte the same.

Right now `AppendQueryParam` adds `?` or `&`, then writes a parameter as `name=value`. If the mode is `ParamMode.idl`, the value is `param.String` passed through `GameUtils.EscapeUrl`. In every other mode, the value is `param.gki` formatted with `queryFormats[(int)param.Mode]`, and the name comes from `param.hcq`. The session registration request, the server-list request and the chat upload each build an array of `QueryParam` with these fields and modes. Nothing is broken. The trouble is that `hcq`, `gki`, `idj`, `idk` and `idl` say nothing about their role, so each reader has to work it out from how they are used.

The roles are clear once I trace them. `hcq` is always the key string ("id", "oid", "kc" and so on), so it becomes `Name`. `gki` is the integer payload, so it becomes `Int`, which sits well beside the existing `String` field. For the modes, `idl` is the escaped-string path, so it becomes `String`. `idj` and `idk` both index `queryFormats`. From how they are used, `idj` probably selects a hex format and `idk` a decimal one. `idj` goes with ids, ports, flags and machine codes, and `idk` with small values such as the session state "s" and the chat source "r". I still need to check the contents of `queryFormats` at indices 0 and 1 before I commit to `Hex` and `Decimal`, because the names must match what the formats actually produce.

I'm keeping this a pure rename and not changing the design, for example by having each parameter format itself or by storing a format string per parameter. The mode indexes directly into `queryFormats` through `(int)param.Mode`, so the numeric values must stay exactly 0, 1 and 2. I'll keep the explicit assignments in the enum so a later reorder can't silently shift the formats. A structural change would risk changing the wire format for no gain in readability.

Some naming details need checking. An enum member called `String` and a class field called `String` can coexist, because `ParamMode.String` and `param.String` resolve in different scopes. The comparison in `AppendQueryParam` will read as `param.Mode == ParamMode.String`, which is clear. `Int` is a legal field name and won't clash with the `int` keyword. Mode 2 never reaches `queryFormats` because it takes the escape branch, so whether that table has a third entry doesn't affect behaviour.

The rename touches the `ParamMode` enum, the `QueryParam` class, `AppendQueryParam`, and all three initializer arrays in this class. `WebRequestHelper.dgd` receives these arrays and probably reads the fields too, as may any other caller of `AppendQueryParam`. I need to search the whole project for `hcq`, `gki`, `idj`, `idk` and `idl` so that nothing is left referring to the old members. The compiler will flag any I miss, since the old names will no longer exist. Serialized or reflective uses would be the exception, so those still need a look.

A test should show that the output is unchanged. I'll build a URL from a mix of parameters: a hex-mode integer, a decimal-mode integer, and a string that needs escaping. The test should check that the separator is `?` for the first parameter and `&` after that, and that each value is formatted the same way it was before the rename. It should also pin the integer values of the `ParamMode` members to 0, 1 and 2 so the indexing into `queryFormats` stays correct.